In the shootExplode component, the private field that holds the player's Transform is misspelled as "playerTransfrom". The typo makes the code harder to read and search. It should be spelled correctly, and the shot's burst behavior must stay exactly the same.

Right now shootExplode looks up the object tagged "Player" in Start and caches its transform in playerTransfrom. In Update, once the bullet's y position is at or below the player's, it instantiates circleBullet at its own position with no rotation and destroys itself. If no player exists at start, the field stays null and the shot never bursts. The only problem is the misspelled field name. Renaming it to playerTransform touches the declaration, the assignment in Start, and the null check and position comparison in Update. None of the logic changes, including the <= comparison.

The field is private and not serialized, so no saved scene or prefab data depends on its name, and Unity cannot lose inspector values over the rename. Other scripts probably copied the same spelling, so I'll search the project for "playerTransfrom" and fix every occurrence the same way. A quick play test should confirm the bullet still bursts when it reaches the player's height.